Several names in the thermostat view models and pages say something other than what the code does. The most confusing is a helper named as if it returns a yes/no "up to date" answer, when it actually returns how many minutes ago the device was last online. This invites misuse. Rename these identifiers so each one says what it holds, without changing any behaviour.

In this view model, after refreshing I call DeviceDetailsViewModel.GetIsDetailsUpToDate and compare the result with ">= 2". That reads as if a boolean were being compared to a number. The helper actually returns a double: the minutes between the last-online time and the server time, or a ten-year maximum if the online date is unset. So I am renaming it GetMinutesSinceOnline and calling the local minutesSinceOnline. I considered changing the return type to a bool, but every caller needs the raw minutes with its own threshold, and the details view model stores the number in LastOnlineHowLongAgo. A rename keeps that intact. The comparison against 2 stays exactly as it is.

In HideNavButtons, the PascalCase local CurrentPageTypeElement becomes basePage. Each caller of the helper has to follow the rename, including UpdateSetpoints. A few misleading names elsewhere are fixed too, such as SchedOffAndDeadband, listIisplayFormatIndex, and ViewModels cast to a variable called page. Tests should confirm the offline prompt and visibility logic behave the same as before.